The right-click menu on the CleaningUnit column in the record editor still looks up the units list through an unqualified `dbHelper`. It should load from the same persistent-objects data helper that the units lookups now use. That keeps the menu's units and descriptions the same as the dropdown's, and keeps the editor building.

On a right-click in a CleaningUnit cell, the handler builds a GridViewMenu. It walks the rows of the Units enum table, localized through the Units resource manager. For each row it adds a DXMenuItem with the DES text, the OID in Tag, and OnUnitClick as the handler. The table comes from `dbHelper.EnumTable`, left to the file's imports to resolve. The related editors are all moving to `Data.PersistentObjects.dbHelper.EnumTable`, away from the unqualified `dbHelper` calls, the `NortaVan.Data.Controler.dbHelper` calls and the bare `EnumTable` calls they use now. So the unqualified name here probably no longer resolves, or resolves to the wrong helper.

I'll qualify the call in place rather than change this file's imports. A new import could clash with other names. The qualified form also matches the sibling editors and the ri_Units lookup. The arguments stay as they are: same enum, same resource manager, both flags False, Nothing. A test should check that the menu lists the same unit descriptions as the ri_Units dropdown. It should also check that each item's Tag carries that row's OID.